The IsActive context handler for an active document crashes with a null reference when the document is not hosted in a DocumentPane, or when its pane has no docking manager. In those cases it should quietly do nothing, so that activation changes stop throwing.

OnIsActiveContext casts this.Parent to DocumentPane with "as". It then calls GetManager() on the result and loops over its Documents without any check. If the content sits somewhere other than a DocumentPane, the cast gives null and the GetManager() call throws. The same happens if the pane exists but has no manager yet, or no longer has one, and the foreach over Documents then dereferences null. Either case turns a routine IsActive change into a crash.

The fix is to work out the manager only when dparent is non-null and to return early when there is no manager. That fits the handler's purpose: with no manager there are no sibling documents to resync. I add a short comment explaining the early return. The per-document resync loop itself stays as it is. A test should raise the IsActive context on content whose parent is not a DocumentPane, and on content in a pane with no manager, and confirm that neither throws.